The meeting filter in frmResolution still excludes canceled meetings through the form-local enum detMeetingStatusID.Canceled. Other forms are moving to the shared M2Common status and type definitions. This filter should use the shared canceled meeting status too, so that every part of the app agrees on what "canceled" means.

Today the filter appends DepartmentID, a strict ResolutionDueDate-after-now check and MeetingStatusID not equal to CInt(detMeetingStatusID.Canceled). Both comparisons are strict. The only thing I'm changing is where the canceled value comes from: M2Common.MeetingStatus.Cancelled instead of detMeetingStatusID.Canceled, to match the move elsewhere from UserAccountLogic.UserType to M2Common.UserType. The spelling differs ("Cancelled" against "Canceled"), so I need to check the name. The department and due-date parts stay as they are.

The real risk is the numeric value. The shared member has to convert to the same integer the database stores for a canceled meeting, or the filter will quietly let canceled meetings through. I also want to search for any remaining uses of detMeetingStatusID, which would probably have to switch as well. A test should check that the generated string still excludes canceled meetings by the same ID as before.